Three small bugs in CodeKeeper.NET need fixing. First, a search that builds its SQL with a condition fails, because the ORDER BY clause is appended straight onto the last condition with no space between them. Second, turning off "minimize to tray" in the options leaves the tray icon showing. Third, exporting a snippet to XML throws when the item has no author or language, and an error partway through the write leaves the file open. Search should return its results. The tray icon should follow the option. Export should write empty attributes for missing values and always release the file.

The search method builds its SQL by appending clauses to a string and then adds "ORDER BY parentid,id" with no leading space. When a LIKE condition ends the string, the ORDER BY runs straight into the last token, and the query is malformed. When no condition is added, whether the text before it ends in a space depends on the base string, and that still needs a look. Adding a leading space is harmless either way, because extra whitespace does no damage to the SQL. So I prefix the space rather than trying to work out which branch ends with a space.

In the options handling, m_WindowState takes f.MinimizeToTray, and notifyIcon.Visible is only ever set to true. Once the icon appears it stays until restart, and the existing comment even admits this. I add an else branch that hides it. I could assign notifyIcon.Visible=m_WindowState directly, but keeping the if/else matches the local style. I update the comment to say the icon is shown with the option and hidden without it.

The XML export casts row["author"] and row["langdb"] to string. A DBNull in either column throws InvalidCastException, and the comment already warns about this. Calling ToString() on DBNull gives an empty string, so those two attributes are written empty instead. I leave name and catname as casts, since those are presumably always filled. Because an exception could still happen mid-write, the writer, StreamWriter and FileStream would stay open and the file would stay locked. I wrap the writing in try/finally and close all three in the finally. Closing the XmlTextWriter probably closes the underlying streams already, and closing them a second time should be harmless.

The same export code lives in another file. It gets the same ToString and try/finally treatment so the two stay consistent. The other files deal with separate fixes: registry key closing, bookmark and search list reuse, connection error reporting, and the select-all condition. They don't touch this code. Tests should cover four things. A search on code or notes should return rows ordered by parentid and id. Toggling the tray option off should leave the icon not visible. An item with null author and langdb should export to well-formed XML with empty attributes. After a forced failure during export, the target file should be reopenable.